A few helper methods in this form use misleading or meaningless local names. The one that checks items in a CheckedListBox calls its parameter comboBox. The loops that pick a ComboBox entry by id or by value use a loop variable named rt. The loop that selects the reminder for a loaded record uses e1. Anyone reading or changing this code has to stop and work out what each name refers to. Please rename these so they say what they hold. Behaviour must stay exactly the same.

Today selectItemsById takes a CheckedListBox but names the parameter comboBox. The other helpers really do take ComboBoxes, so a reader scanning the file easily assumes this one does too and misreads the SetItemCheckState call. selectItemById and selectItemByValue loop over comboBox.Items with a variable called rt. That name probably has nothing to do with these generic helpers. The reminder loop near the end uses e1, which hides that each element is cast to Reminder and compared by val against au_send_reminder.

The fix is a pure rename. I'll call the CheckedListBox parameter checkedListBox, the generic loop variables item, and the reminder loop variable reminder. I considered tidying more while I'm here. The reminder loop could use a typed cast or break after it finds a match, and the two ComboBox helpers could share one routine. Each of those changes behaviour or structure, though, and the brief is clarity only. The reminder loop currently keeps going after a match and assigns SelectedItem again on any later match. Adding a break would change which item ends up selected if duplicates ever exist, so I'm leaving the logic untouched.

Renaming the parameter is local to the method. Callers pass it by position, and the XML summary above it doesn't name the parameter, so no doc comment needs updating. In the reminder loop I have to make sure every use of the old name is replaced. That means the `as Reminder` cast and the SelectedItem assignment. The name reminder also mustn't clash with anything already in scope in that method. I should check that before settling on it, because C# rejects a local that conflicts with another local or parameter.

Because nothing functional changes, the best test is one that pins down existing behaviour. Loading a record should check exactly the guip contacts whose ids are in au_guip. A null list should leave the checks untouched. The visitor category should be selected by au_type. The reminder should be matched against au_send_reminder, including "-1" for "keine Erinnerung". A clean build plus those checks confirms the rename is safe.